The screen-stack checks in the player scripts compare ScreenStack.TopScreen against values that don't agree with each other: ScreenType.PUZZLE, Screen.None, Screen.Game and GenericScreenType.NoMenu. This inconsistency is a likely source of build failures or wrong gating. Puzzle press indication and input should be active only when the game screen is on top, with no options or other menu open. Every check should test for that one state in the same way.

In this file, the update that indicates the pressed cell runs only when several conditions hold. There must be a puzzle and a color config. Completion must be under 100. The puzzle switcher must not be fading out to a new puzzle. Finally, ScreenStack.TopScreen must equal ScreenType.PUZZLE. That last name doesn't match what the sibling scripts use: PuzzleRawInputHandler, SwitchPuzzlePressDetector, the UI raycaster toggle and the move indicator compare against other screen types. The game-screen state is meant to mean "no menu covering the puzzle", so I am moving every comparison onto the nested enum value ScreenStack.ScreenType.GAME.

I am not adding a helper such as an IsGameOnTop property. A direct equality against one enum matches how the other call sites are written and keeps this change small. The other conditions here stay as they are, including the fade-out guard and the completion check.

A test should open the options screen and confirm that no press indicator appears. It should then close the screen and confirm the indicator comes back. Since the same comparison now appears in many places, I should probably also search the code for any remaining references to the old enum names.